The product family report's constructor, document field and table-building helpers refer to the report `Document` and `Table` types by their bare names. The products code now works alongside more things called "document" or "table": project documents, model tables, pipe tables and grid tables. Because of that, those bare names are unclear to readers and could bind to the wrong type as namespaces and imports change. The report's signatures should name the reporting library's document and table types without ambiguity, as the newer report sections already do. The report's layout and output must not change.

Right now the report class in `Products.Reports` keeps a read-only `_Doc` field and takes a `document` constructor parameter. Both are typed as bare `Document`. Four private helpers return a bare `Table`: `GetHeaderTable`, `GetIndicativePhotoTable`, `GetDimensionDrawingTable` and `GetModelsTable`. Each builds a table with `New Table(PageNetWidth, ...)` and fixed column widths. Which type those bare names mean depends on the file's imports and the enclosing namespace. That is fragile in a namespace full of table-like types such as `ModelTable` and `PipeTable`. The new outside-air section already writes `Documents.Document`, `Documents.Section` and `Documents.Paragraph`, so that looks like the convention now.

I'm qualifying the field, the constructor parameter and the four return types as `Documents.Document` and `Documents.Table`. I'm not adding an import alias or renaming anything. The qualified name is local, easy to read, and matches the other sections. An alias would add one more name readers have to learn. Changing imports project-wide could shift how other files resolve names. The constructor keeps its parameter list, order and optional defaults. Only the spelling of the document type changes, so callers that pass the reporting `Document` should compile as before. That does not include the manager's `GetReport(tables, Doc)` override in the test file, which takes a `Document` from an import of `VelmeMex.Documents` but returns `Nothing` without building the report. I still need to check that `Documents.` resolves to `VelmeMex.Documents` from inside `Products.Reports`. If a nested namespace with that name exists, it would win.

One edge case: the bodies still say `New Table(...)` unqualified. I need to confirm that each one resolves to the same `Documents.Table` as the declared return type. Otherwise the returns will fail to convert, or worse, silently pick another type. If any are ambiguous, I should qualify them too. Other references in the file, such as uses of `_Doc` and any paragraph or image constructors, also deserve a quick look for the same ambiguity.

A test should build this report with a `Documents.Document` and a `ModelTable` list containing a `PipeTable`. It should check that construction succeeds and that the section's content holds the header, photo, drawing and models tables as `Documents.Table` instances. It should also check that the models table still has ten columns, so the layout is shown to be unchanged.